In the SKLAD extension helpers, local variables have misleading names. In GetDoRealizacjiTxt for export cases, the text being built is held in a variable called GetStatus, which reads like a method name and has nothing to do with a status. Rename such locals so readers can tell what they hold, with behaviour unchanged.

GetDoRealizacjiTxt on ExportCaseVM builds a Polish "to be realised" label. When DOREALIZACJI is null it returns an empty string. When it is negative it returns "opróżniona". Otherwise it picks "towar" for 1, "towary" for 2 to 4 and "towarów" for anything else, then puts the number in front. All of this goes through a local named GetStatus. That name looks like a method call, and it wrongly suggests the value is a status. I'm renaming it to result, since that is simply the value returned.

The same pattern appears in the ImportCaseVM versions of GetNrPartii and GetDoRealizacjiTxt, so I'll rename GetStatus there too. In the two GetWydaniaMasaNettoSuma helpers, the local Ilosc ("quantity") actually holds a sum of MASA_NETTO, so suma fits better. I'm not merging the duplicated export and import code in this pass, because that would change structure, not just names. The edits are local renames only, so existing tests on the label output and sums should pass unchanged. Useful cases to keep covered are null, negative, 1, 2 to 4, and larger values.